Calls that build outgoing server messages in the reward manager write the message ID with a cast, for example GetMessage((int)1011). Elsewhere in the client the same kind of call uses (int) in some places and (ushort) in others. These casts add noise and make equivalent calls look different. I want every such call to pass the ID as a plain number literal, in the same style everywhere. Each request must still go out with the same ID and payload as it does now.

Each request method in AwardDataManager creates a request object and fills it in. It then fetches a Notification from GameServerHelper.GetInstance().GetMessage, attaches the data with SetData and sends it. The reward, reward panel, offline exp and recovery requests pass their IDs as (int)1011, (int)1012, (int)981, (int)984 and (int)985. Other UI classes use (ushort) for the same call, and two wrap the literal in extra parentheses. The casts do nothing on a literal. They are probably copy-paste habit, and the mix of int and ushort suggests two types are in play when there is only one call.

I will drop the cast and keep the literal as it is. That includes the hex 0x1FC in the baby equipment tip, where a comment already ties it to 508. A constant literal that fits the range converts implicitly to int or ushort, so this compiles whatever GetMessage takes. Replacing the numbers with named constants or an enum would be clearer. It would also touch every message class and go well beyond a cleanup, so I am not doing it here. Casts such as msg.type = (int)get and recoveryType = (int)_type stay, because they convert enums, not literals.

The one real risk is overloading. If GetMessage has separate int and ushort overloads, former (ushort) callers would switch to the int overload once the cast is gone. I still need to check its declarations before relying on this. After the change, the code must compile. A test should confirm that each request still builds a Notification with the same ID as before, for example 1011 for the reward request and 508 for the 0x1FC call.